A board configuration has no way to name an add-on hardware device that lives in its own assembly. A board entry should be able to point at an external DLL, namespace and class, with optional name/value parameters, so users can plug in custom hardware without rebuilding the emulator.

Today the device factory switch maps fixed names such as "M146818", "CPrinter" and "FD_2" to built-in classes. Each mapped device is then given its interrupt mask, mapped into memory, and initialised through the five-argument Init. The AHO class can load an external assembly and call into it through reflection. Its constructor needs the board ID, because it reads the AHODll, AHONamespace and AHOClass attributes and the AdditionalParameter children for that board. So I add an "AHO" case that passes boardId through.

Init has to change too. When the add-on has parameters, its resolved Init method is the six-argument overload that takes the parameter string. So in the mapping loop I cast to AHO. If additionalParametersString is non-empty, I call the six-argument Init; otherwise I keep the existing five-argument call, and every other device goes through the old path unchanged.

I would rather test for an AHO than widen Init on every device, because no other device needs a parameter string. Whether the AHO class actually provides the six-argument override still needs a look.

Tests should cover both paths: a board with parameters receives the joined "name=value" string, and a board without parameters still initialises.